When a safety check stops the run, for example a detected left cliff, the host pauses, but the reason shown in ProcessingState does not last. The main loop writes "Paused" over it while idling, and "Running" on each heartbeat, so anyone watching cannot see why the robot stopped. The loop also writes a warning for every living organism every few heartbeats, and re-scores fitness while doing it. The pause reason should stay visible, and the loop should stop adding this noise and side effect.

In MSRBHost.Start, the loop sets ProcessingState to "Paused" on every pass while _simEnv.PauseState is true, and to "Running" at the start of every heartbeat. Whatever put the host into pause, probably the restriction or hardware checks, sets a message such as "Check : Left Cliff detected". The next idle pass of the loop replaces it within PauseSleep. Keeping the text in the loop would mean deciding which writer wins, so I am taking the writes out of the loop. ProcessingState then belongs only to the code that has a real reason to set it. Pause itself still comes from PauseState, which the loop keeps honouring. Any display that relied on seeing "Running" needs a look. In the same loop, when _systemHeartBeat % LogEveryHeartbeats is zero, LogOrganisms runs. It logs every living organism at warning level and calls EvaluateFitnessAndUpdateInternalFitnessValue, which changes each organism's stored fitness as a side effect of logging. FitnessFunction.UpdateOrganisms already runs every heartbeat, so I am removing the method and its constant and not moving them somewhere else.

The robot test should run host.Start on its own thread and post a cliff bump. It should wait for PauseState, check that the drives and cleaning motors stop and that later activations do not move the wheels, and then check that ProcessingState still reads "Check : Left Cliff detected" while the loop is paused. It should release the loop in a finally block, using a scenario restart and a join, so the thread cannot outlive the test.